In the upload path of the IReporterService, the local holding the `IWproOutputOperator` is called `operator1`, which says nothing about what it is. Give it a name that describes its role, so the code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

Here the service picks a `userId`: either "conmasadmin" or the value read from Admin.xml under the client settings path, falling back to "conmasadmin". It then builds an `IWproOutputOperator` from the manager, the sequence number, that user, the machine name and the current time. It calls `UploadFiles` with the upload info and `Service.MaxFailures`, and switches on the returned status. The variable holding the operator is called `operator1`. The trailing digit suggests more operators that don't exist, and the name hides that this object handles output. `outputOperator` fits the type and what it does. Plain `operator` is a C# keyword, so it would need an `@` prefix, which reads worse.

This is only a rename inside the method. The constructor arguments, the `UploadFiles` call and the status switch stay the same, so no new test is needed. The existing upload tests, if any, should keep passing unchanged. I still need to check that nothing else in the method uses the old name, so it builds.